The tray notification code no longer builds against the rest of the project. Its imports treat the enum and struct containers as namespaces. Its click callback type, DelegateTypes.SimpleCallback, does not resolve. Names it relies on, such as ElapsedTimer and BFSettingBool, point at nothing, and the suppression check calls a ReadValue method the setting type does not offer. I want this file to compile again without any change in behaviour. Notifications, their click handling and the "SuppressTrayNotifications" registry switch should work exactly as before. Every part of the program that shows a tray message depends on this.

Right now the file imports ElvoRio.BFNativeEnums, BFNativeStructs and BFPublicEnums with plain using directives, as if they were namespaces. The enum names used throughout, such as BFSettingModeEnum, BFLogModeEnum and BFOSVersionEnum, are probably nested inside static classes with those names. A plain using cannot reach nested types, so the right fix is to turn each of the three into a using static directive. That brings the nested types into scope and leaves every use site alone.

The file also uses short names that resolve to nothing. These are ElapsedTimer (the value type of the IconsUsedSinceAppLaunched dictionary), TimeoutHelper, FormatHelper, SizeHelper, BFSettingBool and ImageAnchor. The types that actually provide this behaviour have unclear names: pI31.fI3k, FS5.cSh, o5T.t5X, YMn.vME, YIyE.jIyj and the nested tImq.FIma.FEer. I could rewrite every reference to use those names, but that would scatter unreadable identifiers through the method bodies. Instead I'll add using aliases at the top, so the body keeps its readable vocabulary and the mapping lives in one place. The companion helpers on those types carry readable names, including HasElapsedSeconds, Describe, Default, FromSeconds, ToText, ToYesNo and RenderIcon. They are probably what the rest of this file calls, so the aliases have to land on exactly those partial classes.

The callback type needs a different choice. DelegateTypes.SimpleCallback does not exist, and the delegate the window thread accepts is UTv.xTF.KEiY. DelayedAction wraps an Action in exactly that type before handing it to BeginInvokeCustomVoid. I could write a shim delegate under the old name, but then every handoff to the GUI thread would need a conversion. Instead, OnClickDelegate and the methodClicked parameters of ShowNotification, ShowNotificationWithIcon, ShowNotificationWORKER and ShowNotificationWORKERUITHREADONLY will take UTv.xTF.KEiY directly. Two of those methods are public, so every caller that passes a click callback needs a look and possibly an update, because the parameter type changes.

The suppression check constructs a BFSettingBool with Registry_RealTime, the "SuppressTrayNotifications" key, a false default, Win10, NoCaching and NoAutoLoadValue, then calls ReadValue. That method does not exist on the setting type. Its read-and-return-value method is PnDx, so the call has to switch to that. The constructor arguments stay as they are. The value is still read from the registry on every notification, so flipping the switch affects the next message without a restart. The early return must still happen after the "Notification suppressed by setting:" log line and before the notification mode is recorded, and the comment's promise depends on that order.

Some edge cases need checking. The using static imports could bring in nested type names that collide with the new aliases, so I should confirm that nothing called ElapsedTimer, BFSettingBool or ImageAnchor lives in those static classes. ImageAnchor aliases a type nested in FIma, which an alias allows, but overlay positions passed to RenderIcon must still be values of that type. OnClickDelegate is static and written only on the GUI thread, per the existing comment, and retyping it changes nothing about that.

A test should confirm that the project builds. It should show that a notification with the registry switch off reaches the tray with its title and icon, and that clicking it invokes the supplied UTv.xTF.KEiY callback. With the switch on, it should log the suppression and return before touching LastNotificationModeShown. A further check should confirm that the switch takes effect between two consecutive calls without restarting.